At startup the program loads the last scheme before it opens the main window and checks the trial. As a result, a trial's limits do not apply to the scheme that loads automatically. The trial check should run first. When the trial has ended, the program should close without loading the scheme or starting the EA listeners. When it continues, the main window's sort selectors should still show the sort settings of the loaded scheme.

The main window's constructor reads SortConfig from the configuration service and sets the four sort selectors from it. That works today only because the App start loads the scheme before it resolves MainWindow. Once the order changes to show the window, check the trial, then load the scheme, the constructor reads the config before any load has happened. So I pull the selection into a public SelectSortChoices method. The constructor still calls it, and the start calls it again after LoadSchema. I considered loading the scheme before building the window while checking the trial elsewhere, but CheckTrial lives on MainWindow and shows its modal over it, so the window has to exist first.

CheckTrial calls Application.Current.Shutdown() and returns. Shutdown does not stop the caller's code, so the start would go on to load the scheme and start MtOrdersService and IMtConnect. I expose a read-only IsTrialOver, set right after the expired message and before Shutdown, and the start returns early when it is true. CheckTrial probably has other paths that do not end the program, and those leave the flag false. A test should pin three things. When the trial has expired, LoadSchema is never called and the listeners never start. After a normal start, the selectors match the loaded scheme's SortConfig rather than the defaults. With no scheme to load, the constructor's call still leaves the selectors valid.